The FeatureMasker helpers that rasterize features into mask images are hard to read. Local variables carry meaningless names such as array and array2, so a reader cannot tell whether a point buffer holds a polygon ring (outer boundary or hole) or an open polyline. The Y-axis flip in the vertex-to-pixel conversion is written as a subtraction from zero, which obscures a plain negation. Tidy these spots so the intent is clear at a glance. Mask output must stay pixel-for-pixel identical, since downstream processing depends on it.

The file has three places that build Point arrays from feature vertices. Two of them loop with an index that starts at -1 and runs up to NumberOfHoles(). Index -1 is the outer boundary, which gets filled with intensity (or secondaryIntensity). Each hole is then filled with Gray(0.0) to cut it out. The third place handles a LineFeature and draws an open polyline with DrawPolyline, using a fixed Rgb(60,60,60) colour and thickness 5. The buffers are called array and array2, which says nothing about what they hold. VertexToPoint flips Y by dividing by (0.0 - bbox.Size.Y).

I plan to rename these buffers by what they hold. The polygon buffers become ring, since each pass of the loop handles one ring, either the outer one or a hole. The LineFeature buffer becomes polyline. The two polygon loops sit in separate blocks, so both can use the name ring without clashing. I'll keep the loop variables i, j, k and l as they are. Renaming them too would touch more lines for little gain, and the -1 starting index is already explained by the nearby comment about holes. I'm also not merging the two near-identical polygon loops into a shared helper. That might be worth doing later, but here I want a change that is plainly just renaming.

For the Y conversion, -bbox.Size.Y gives the same value as 0.0 - bbox.Size.Y for every double I care about. Both have the same type, and Convert.ToInt32 rounds the same way. One difference: when Size.Y is +0.0, negation gives -0.0 while the subtraction gives +0.0. The division then produces infinity or NaN of a different sign in that degenerate case. A zero-height bbox already produces an out-of-range value today, so I don't think this changes any real behaviour, but it's worth keeping in mind. This file is part of a wider cleanup of generic names, and the filter and feature classes are getting the same kind of renaming. Nothing outside this file should need to change, because only locals and one expression are affected.

A test should render a polygon with a hole, a secondary feature, and a LineFeature into a fixed-size image with a known bbox. It should then compare the pixels against a baseline taken before the edit. It should also assert that VertexToPoint sends bbox.Max.Y to row 0 and bbox.Min.Y to row height.